When a script's field is filled automatically, the field is linked to any object in the engine that has a matching name. This lets separate scripts accidentally share objects such as explosion or camera objects that the scripts created themselves, and it can return destroyed objects. A field should be linked only to an object that the run deliberately placed under that name.

Right now `Existing` searches all of `Engine.Objects`, both when the field is a `GameObject` and when a component is looked up by name. Any object with the same name counts as existing. That includes one created while filling another script's fields, or a spawned object. Take the rock, intro and fire scripts in the scenery test: they all have `explo_rompe`, `Target` or `humo` fields. Filling the second script probably links its field to the first script's object, so deactivating one script's explosion affects the other's. The asserted clone counts then stop meaning anything.

I want a separate record of the objects the run placed by name. Where the placing code settles on `found` and assigns it to `go`, I add it to a static `placed` list, and `Existing` consults that list instead of `Engine.Objects`. This is better than filtering `Engine.Objects` by some property, because nothing on an object says whether a test asked for it by name. For the plain `GameObject` case I also skip entries that are now null, because placed objects can be destroyed during a run. I still need to check whether the reset routine that empties `sleeping` and `scripts` also has to clear `placed`, so that names don't leak between tests. A test should show that scripts filled side by side get distinct same-named objects, and that an object placed by name is still what a matching field links to.